Calling CreateTabPages a second time on the same InputUIControl DataSet fails. The extension merge tries to add the IsExtensionControl column again and throws DuplicateNameException. Rebuilding tab pages should work repeatedly, for example on refresh, without crashing and without merging rows twice.

Right now CreateTabPages clears tabPages and then always calls GetExtensionFormInputUIControls and GetGroupBoxFormInputUIControls before it walks _TabSheetUIControl rows. The extension method adds an IsExtensionControl column to _InputUIControl.Tables[0]. Its doc comment already says it throws DuplicateNameException if that column exists, so CreateTabPages can only run once per DataSet. A second call should just rebuild the pages from rows that are already merged.

I'll guard both merge calls on the IsExtensionControl column being missing. Its presence means the merge already happened, so display and group box rows are already in the table and the per-tab loop still finds them. Guarding the group box call too probably prevents duplicate group box rows, though I should check what that method writes. I could catch the exception or drop the column instead, but that would either hide real errors or merge rows twice. The design-time creator has the same sequence and needs the same guard, and the doc comment should now say that a later CreateTabPages skips the method. A test should call CreateTabPages twice. It should see no exception and row counts that don't change.